Some arithmetic in the Play class divides or multiplies by a literal 1. Examples are the speed factor in GetDribbleSuccess and the low-speed spin formula for the ball. These no-op factors make the formulas harder to read. They should be removed without changing any computed value.

In GetDribbleSuccess, sd is computed as speed divided by speedPlayer and then divided again by 1f. That last division does nothing. In the rolling-ball branch, which runs when ball.speed is below 95/16/1000, ball.drive is set to ball.speed times 5f times 1f over 1.45f. The times 1f there is also an identity. Both look like leftover scaling slots, and they invite a reader to hunt for a meaning they don't have. I'll drop only the identity factors. The 4f divisor in ld, the 10f in cd and the 1.45f stay as they are, because those are real tuning constants.

Multiplying or dividing a float by exactly 1 gives back the same value, so the results are bit-identical. That holds for edge cases like a zero speedPlayer, which still produces whatever speed / speedPlayer produced. Other files in the project probably have the same kind of leftovers, and I'll check them separately. A regression test should pin GetDribbleSuccess outputs and the low-speed drive value for a few inputs before and after the cleanup.